When a hand is a ten-to-ace straight (10-J-Q-K-A), the game never finds the ace's suit for the straight's top card and falls back to the default value, unlike every other straight. The ace's suit should be picked up so this straight is handled like the rest.

Here `ej7` is set to `i + 4` and `ej7s` starts at 4. The loop then looks through the player's five cards for a non-joker (num < 52) whose rank, `num % 13`, equals `ej7`, and takes that card's suit from `num / 13`. For the ace-high straight `ej7` works out to 13, but `num % 13` only runs from 0 to 12. The ace is rank 0, so it never matches and `ej7s` stays at 4. In the test hand 9, 23, 37, 51, 13, the ace is card 13, so the expected suit is 1, not 4.

I only reduce `ej7 % 13` inside the comparison and leave `ej7` itself alone. It probably still needs to read 13 as the straight's high value, and the test's 13 in that position suggests it does, so wrapping it where it is assigned could break ranking. Straights with a lower top card are unaffected because `i + 4` stays below 13 for them. If a joker stands in for the ace, no card matches and `ej7s` still stays 4, as before. The existing test row for 10-J-Q-K-A should expect suit 1.